Several report screens read the wrong fields from the server records, so they show wrong or empty data. Leave and note entries are never found. Sales visits lose their date, time and arrive/leave kind, and their Wi-Fi and beacon values are wrong. New sales points are saved with a running number where the company id belongs. Punch-site names, coordinates and locks are shifted by one field. The reports, the vacation list, sales pairing and punch-site setup need to follow the record layouts the server actually sends for records 103, 109, 110 and 102.

The class-level summary describes record layouts that do not match what the server sends. Record 103 is taken to have a beacon at field 10 and the leave time at 11. Record 109 is treated as having the same layout as 103. Field 0 of record 110 is read as a point number. For record 102, each further punch site is read as lon, lat, Wi-Fi, GPS lock, Wi-Fi lock, then store name. Every reader in the file follows that wrong summary, so the fix starts with correcting the summary and then bringing each reader into line with it.

In fact, record 103 has no beacon. Its note, the leave time, sits at field 10. That affects several places. The month report filter keeps or drops rows on field 11, and so does its place column. The vacation list collects entries whose field 11 is non-empty, and the today report's last column also uses field 11. All of these move to field 10. getplacestr falls back from GPS to Wi-Fi to beacon. With no beacon field, it now returns field 9 (Wi-Fi) whenever there is no usable latitude.

Record 109 has its own layout: name at 2, date at 3, time at 4, kind at 5, point at 6, lon and lat at 7 and 8, note at 9, Wi-Fi at 10, beacon at 11. getreportrows is shared by 103 and 109 and hard-codes the date at 4 and the type at 6. I could write a separate filter for 109, but in both layouts the type sits exactly two fields after the date. So I pick the date field by record type (3 for 109, 4 otherwise) and read the type at date field plus two. That keeps one filter and one code path. setusersalesreport then reads the kind from 5, the time from 4, Wi-Fi from 10 and beacon from 11. Lon and lat stay at 7 and 8.

When a sales point is added, field 0 is written as rows.Count + 1. That counter was never right. Field 0 is the company id, and the count also breaks once points are deleted. I write the boss's company id (bosscompanyid) there instead. The tests should set it to "ACME01" alongside bossaccountid.

For record 102, the store name comes first in each 6-field site group. Site 0 maps to field 35 and then fields 7 to 11. I reorder the fieldpos arrays so that index 0 is the store name and indexes 1 to 5 are lon, lat, Wi-Fi, GPS lock and Wi-Fi lock. The bounds check needs care. It currently tests fieldpos[0], which for site 0 would become field 35. A company row that has fields 7 to 11 but nothing beyond them would then skip site 0 entirely. Checking fieldpos[1], the longitude, keeps site 0 loading from short rows. For sites past the first, it also requires at least the lon field to be present. A missing store name simply comes back empty through getfieldstr.

The test helpers have to match the real layouts. The 103 punch helper drops the extra empty field so the leave time lands at field 10. A separate visit helper builds 109 rows with date, time and kind at 3, 4 and 5. Sales point rows carry "ACME01" in field 0. The tests should pin down several things. Sales arrivals pair with the next leave, with correct times. Month and vacation lists pick up entries that have a field 10 note. The today place column falls back to Wi-Fi. An added sales point writes the company id. Punch-site store names and coordinates land in the right properties.